The main window's code-behind is hard to read and produces compiler noise. The profile-loading routine uses misleading names (the loaded profile is called as if it were being serialized, and the reader carries a stray "2"). The command-byte variable in the slider handler is called "dummy". The channel-slider copy loop relies on a bare count. Several handlers declare locals that are never used, and there is an empty region. A helper is kept alive only by one unused call. I want this tidied up so the code reads clearly, with no change at all to profile loading or to the HID reports sent.

The profile-open handler deserializes a `ProfileList` through a `DataContractSerializer` and a text `XmlReader`. It then copies dozens of fields into `dataContext`. The variable holding the result is named `DAToSerialize`, which says the opposite of what it is. The reader is `reader2`, although there is no first reader. At the end, a loop copies each channel's slider values, and it is bounded by a literal 21. I'll rename these to `loadedProfile` and `reader`. I'll also bound the loop by the slider enum's count member, `Channel.SliderEnum.NumberOfSliders`, so the loop follows the enum rather than a number someone has to keep in sync. Before relying on that, I need to check that the count member exists and evaluates to 21 today. If it doesn't, the change would alter how many sliders a load touches. It could also index past `Sliders` on either side.

The slider-changed handler builds an output report. For the CW1..CW15 case it keeps the command byte in a `UInt32` called `dummy`, assigns 0x0A through 0x18 per case, and then writes it to `iHHSOutputReport[5]`. The value is a register address, so `registerAddress` is the honest name. The mapping itself stays exactly as it is. The comment about the enum order needing to stay contiguous remains correct.

Further down, the 32-bit parameter is copied into a `tempData` variable that is first set to 0 and then to `data`, and only then split into four little-endian bytes. That detour adds nothing, so I'll shift and mask `data` directly. In the frequency and amplitude branches, `data` is cast to `uint` before being stored in `CFTW0_Reg` and `ACR_Reg`. The CW registers already take `data` without a cast, and `tempData` was a `UInt32` assigned from it. So `data` is probably already `UInt32`, which makes those casts redundant. The compiler will confirm this; if it rejects the plain assignment, the casts stay.

A handful of locals are written and never read: `dataSlider` in `Slider_DragCompleted`, `SrcObj` in `SweepSlider_ValueChanged`, `Slider_PreviewMouseDown` and `DataTemplateFindElement`, and `templateParent` in the visual-tree handler. They only produce warnings and mislead readers about what the handlers depend on, so they go. The `templateParent` line is the only use of `Utils.GetTemplatedParent`, so that helper can be deleted from the utilities class too. I still need a project-wide search, including any XAML or other code-behind, to be sure nothing else calls it. I'll also remove the empty "USB Related" region, which has no content.

I'm deliberately not restructuring the long field-by-field copy or the big switch into tables. That would be a real behavioural refactor, with its own risk around the ordering comment: the doubler state has to be applied before the sliders are restored. A pure rename-and-trim keeps the review trivial.

For verification, the build should succeed with fewer unused-variable warnings. Loading a previously saved profile should restore every channel slider value, including the last index, which exercises the new loop bound. Moving a CW slider on each of CW1..CW15 should still produce command bytes 0x0A..0x18 at offset 5. The parameter bytes at 7..10 should match the little-endian value. The frequency and amplitude registers should hold the same values as before, including with the doubler enabled.